The bidding seat component no longer builds against the updated card model and shared tools. Seat positions now use short compass names, the shared tools are a static class rather than a namespace, and the bid-type field on played cards no longer says whether a card is a pass. I want this seat code brought in line so it compiles and behaves exactly as before. North and South lay out bids horizontally, East and West vertically. Suits are shown for the right seats. A pass as the second-to-last bid stays fully readable.

The seat code does three things that depend on outside names. It checks `position` against `Position.South`, `Position.North`, `Position.East` and `Position.West` in several places: deciding who gets suits and the honour-points holder, choosing a horizontal or vertical bid layout, compressing the played-card row, and saving and restoring the East/West suit layout-group settings. It imports `FenroTor.Tools` as a namespace. In `SetReadability` it dims the second-to-last played card unless its `Bidtype` is `BidcardType.Pass`. The compass members now appear to be `N`, `E`, `S` and `W`, and Tools is now a static class. So the comparisons become the short names, and the import becomes `using static FenroTor.Tools`, which keeps any unqualified helper calls resolving as before.

The readability check needs more thought. Another bidding view still compares `Bidtype`, but against an alerted value, so `Bidtype` probably now describes alerting or convention status rather than what the call is. I can't just swap in a new enum value. Whether a card is a pass has to come from the card itself: it is a pass only when `Card.IsSpecial` is true and `Card.Special` is `Special.PASS`. The dimming condition becomes the negation of that: not special, or special but not PASS. This also keeps the old behaviour for doubles and redoubles. They are special calls but not passes, so they still get dimmed, provided the old `Bidtype` did not group them with passes. I should confirm that before relying on it.

The rest stays as it is. Mini-mode detection still goes through `GameMode.IsMini(BidManagerRefs.bidManager.gameMode)`, so the renamed game-mode values elsewhere do not affect this file directly. That is assuming `IsMini` has been updated for the new `mini` value, which I still need to check. Any other `Position.North`-style uses across the project need the same rename, and the `Definitions` and `Values` references now have to be spelled out as aliases in the files that use them.

A test should fix three behaviours. South always gets suits, and North gets them only in mini mode. North and South get a horizontal bid holder, and East and West a vertical one. With two or more played cards, a pass in the second-to-last slot is never dimmed, while a normal bid or a double in that slot is.